The code that builds index tuples for Mosel arrays, and the comparer that matches those tuples by value, has some names that say nothing about their purpose. The per-row flag array is just called `val`. There are also casts wrapped in extra parentheses. I want these spots easier to read and review, with behaviour left exactly as it is today.

The walk over each array's entries looks up the current `cell` in `indices`. If no entry exists yet, it stores a fresh bool array of length `arrays.Length`, keyed by a clone of `cell`, and then sets element `i` to true to record that array `i` has an entry at this row. The variable holding that bool array is named `val`. That is misleading here because `val` elsewhere in this codebase means a Mosel value, as in the `getfieldval` output. Renaming it to `rowUsage` makes the per-row, per-array meaning obvious. In the comparer's `Equals` and `GetHashCode`, the casts like `((int[])o1)` carry a redundant outer pair of parentheses, and I can drop those. A related file uses `nAttrs` for the list of field accessors, and that should become `fieldAccessors` for the same reason.

This is purely cosmetic. The clone-on-store, the explicit false initialisation loop, the length check before `XPRMnifct_cmpindices`, and the XOR/shift hash all stay exactly as they are. I'm not tempted to simplify the redundant false loop or change the hash, because either would widen a rename into a behaviour change. The thing to check is that every use of the renamed local is updated inside its scope, and that nothing else in the method already uses the new name. Existing tests over sparse arrays, where rows are missing from some arrays, should pass unchanged. No new test is needed beyond confirming the build and that suite.